The progress handler in `worker_ProgressChanged` is hard to read and maintain. Its local variables for the total count, the current position and the computed percentage have cryptic names. In the local-count branch it also runs the local counters through a string-style conversion helper even though they are plain numbers. I want the handler to read clearly, in the same naming language as the rest of the class, without that needless conversion. Behaviour must not change: the same percentages, current values and totals must reach `EpH_ProgressChangedEventArgs` and `OnEpProgressChangedEvent` in every message-box mode.

Today `worker_ProgressChanged` declares three locals, `iC`, `iLast` and `pC`, and shares them across the switch on `XTip`. In the local-count modes (`ProgressSpinnerLocalCount`, `OnlyProgressLocalCount`, `SpinnerPercentLocalCount`) it fills `iC` from `LocalCount.AspToInt64()` and `iLast` from `LocalCurrent.AspToInt64()`. In the message-parsing branch it fills them from the two parts of a string split on `xDefaultProgressMessageDelimiter`. Both branches then apply the same rule. Equal values give 100 only when the current value is above zero. Otherwise the percentage is current divided by total times 100, rounded with `Math.Round`. The result is passed, cast to float, into a new `EpH_ProgressChangedEventArgs` together with the current value and the total.

The names hide the meaning. `iC` is the total, `iLast` is the current position, and `pC` is the percentage. Nothing in those names says so, and the order in which they go into the event args (current, then total) is easy to get backwards when reading. I'm renaming them to `ukupno`, `trenutno` and `procenat`. That matches the Serbian naming the class already uses elsewhere, for example `delovi`, `poruka` and `AnulirajProgress`. Adding comments next to the old names would be the other option, but the names are used often enough that renaming is clearer.

In the local-count branch, `AspToInt64()` looks like a parsing helper meant for strings, such as the split parts in the other branch. Calling it on `LocalCount` and `LocalCurrent` is probably a no-op round trip if those properties are already integral. I'm assigning them directly instead. This needs a check: `LocalCount` and `LocalCurrent` must have a type that converts implicitly to `long`. If either is declared as something else, such as a string or object, the direct assignment won't compile and the conversion has to stay. In the parsing branch the values really do come from strings, so `AspToInt64()` stays on `delovi[1]` and `delovi[0]`.

Everything else should stay exactly as it is: the equality check, the `trenutno > 0` guard, the `Math.Round` call with its halves-to-even behaviour, the try/catch blocks, and the argument order in both `EpH_ProgressChangedEventArgs` constructions. The existing comments about "3~^12" and about 12.5 showing as 12 and 37.5 as 38 still describe the logic correctly, so they stay. Because the locals are declared once and reused in both branches, I'll rename every use consistently so that no old name is left behind.

A test should pin down that the event args carry the same values as before, in both the local-count and the message-parsing modes. The cases are: 3 of 12 gives 25; 1 of 8 gives 12; 3 of 8 gives 38; 0 of 0 gives 0; an equal positive count gives 100. A message with fewer than two parts should leave the percentage at 0. The test should also check that the current value and the total arrive in the right constructor positions, since that order is exactly what the old names made easy to confuse.